When node coordinates are negative, the status bar text in node mode, the measuring dialog and the model info ranges run the numbers together (for example "-20-5-20"), so the values cannot be read apart. Every coordinate should be clearly separated from the next, whatever its sign.

The coordinate texts are built by joining `Str(din8(...))` values directly. `Str` puts a leading space before non-negative numbers but only a minus sign before negative ones. So all-positive coordinates happen to look separated, while negative ones glue together. This affects `knoten_modus_ausgabe`, `punkt_text` in `messen`, and the range line in `modell_infos`, where " to" is followed directly by a possibly negative maximum. I will add an explicit space between the values and change " to" to " to ". I keep `Str` instead of switching to a different formatting call, so the number format and culture handling stay as they are. The cost is a double space before non-negative values. That is harmless, and I accept it rather than trimming each value.

The existing test for the model info label therefore has to expect "x:-10 to  10", with two spaces. For the node-click test in `ViewTests`, I will move the `NodeInTheMiddle` mesh to negative coordinates. The test should then assert the exact status text "Node 1: -20 -5 -20" instead of only checking the prefix. That exact check covers the case that used to fail.